When a hanging-line table in the preview runs past one page, a child whose father stands on an earlier page gets a connector to a wrong row on the current page. The line should instead run up to the top of the body rows, showing the father continues from before.

Today the preview draws each connector from the child up the column edge to y3. That point comes from the parent's row taken modulo 30, the number of body rows per page, plus half a row height. This is right when parent and child share a page. When the parent's row is on an earlier page, the modulo gives some arbitrary row on the current page, so the red line ends beside an unrelated person. Tables longer than 30 rows are probably more common now that a page can open with a son mid-column.

I keep the existing computation and override only y3. If node.Parent.Y / 30 is less than node.Y / 30, y3 becomes ContentArea.Top plus two row heights, which is the first body row. I don't clip or drop the line, because the reader still needs to see the link. Same-page connectors are left alone. A test should build a table longer than 30 rows so that some child lands on a second page below a father on the first. It should check that this child's connector reaches the top of the body rows and that connectors on the same page don't change.